The shell extension fails to recognise files and subfolders inside a sync mount, because stored mount folders end in a backslash. Separately, if the sync daemon never answers while sync folders are being loaded, the code throws instead of failing cleanly. Both should work reliably.

The comment says folders stored by add_sync_mounts end in "\". So when I strip m.local_folder from local_path, the remainder for a file inside the mount starts with no backslash. The check only accepts an empty remainder or one that starts with "\", so anything below a trailing-backslash mount is rejected. The simplest fix is to also accept the match when m.local_folder ends with "\". That makes the separator check redundant in that case. I still need to confirm there is a prefix test before this point. Replace removes every occurrence, not just the leading one, so without that test an unrelated path could match. A test should cover an exact mount path, a child path, and a sibling folder that shares a name prefix.

In add_sync_mounts, the retry loop makes up to 50 attempts, one second apart. If every attempt gets no response, sync_folders stays null and the following foreach throws. I'll add an explicit null check after the try/catch that returns false, matching what the catch branch already does. I'll also update the loop comment. A test should simulate a daemon that never responds and expect false rather than an exception.